The launch table that maps each task bootstrapper's name to its view elements and a fill step covers tasks such as the new DMCC AX-CPT, but not the go/no-go or PolyRules tasks. Neither can be built and run through it. Each needs its data files loaded from resources. Each also needs the few scene details that default components lack. For go/no-go, that is a hidden remedial splash that carries its ready button. For PolyRules, that is a fading feedback curve, intro texts and a start button inside the intro, and a stimulus that stays hidden until the first trial shows it.

The table maps a bootstrapper name to an array of view-element types and a fill method. The existing FillNewDmccAxCpt finds its controller view elements with GetComponentInChildren(true), adds a stimulus set, and loads the task's TextAssets from a Resources folder. I suspect the harness creates the listed types and leaves everything else at its default. The fill method has to supply whatever a real scene would have wired up. GoNoGoTaskBootstrapper and PolyRulesTaskBootstrapper have no entries yet, so neither task can be launched this way.

For go/no-go, I register GoNoGoTaskControllerViewElements and write FillGoNoGo. It loads Resources "GoNoGo" into datasetSourceAssetSet.datasets. It also fixes the remedial splash reached through taskViewElements.remedialSplashViewElements, which is an EFMat type. The ready button gets parented under the splash container with worldPositionStays false, and the container starts inactive. That way, showing and hiding the container shows and hides the button with it, the way an authored prefab would.

PolyRules is similar. PolyRulesTaskControllerViewElements calls its set dataSourceAsset, not datasetSourceAssetSet, so I load Resources "PolyRules" into that. The feedback animator's alphaCurve is a non-public instance field, and a default curve would give no fade. I set it by reflection to a linear curve from alpha 1 at time 0 to alpha 0 at time 1. That keeps the animator's surface as it is rather than widening it for the harness. The intro's text1, text2 and startButton go under intro.container, so the intro view controls them together. The stimulus Shape starts inactive, because PolyRulesTaskStimulusView activates it in DoPresent on each trial and deactivates it after stimDisplayTime or on dismiss. A visible stimulus before the first trial would be wrong.

There are some fragile points. If alphaCurve is ever renamed, GetField returns null and the fill step throws. Loading depends on the "GoNoGo" and "PolyRules" Resources folders holding the data files, which still needs a check. It also depends on the nested elements, like the splash, the intro and the feedback animator, being populated by the time the fill step runs; I'd expect so, but haven't confirmed it. A test should launch both bootstrappers through the table. For go/no-go, it should assert a non-empty dataset list and a hidden splash container that contains the ready button. For PolyRules, it should assert the curve's values at times 0 and 1, the three intro children under the intro container, and an inactive stimulus.